In the battle report controller, the local that holds the clan id used to fetch the defender's clan info is named `text`. That name says nothing about what the value is, so the logic is harder to read. Give it a descriptive name and leave behaviour exactly as it is.

When the report is set up, the controller picks a clan id. If our clan is the aggressor, it uses `_battleReport.targetClanId`. Otherwise it uses `_sharedLogic.Clan.id`. If that value is non-empty, it asks `ClanManager.GetClanInfo` for the clan info and passes `SetupDefenderClanInfo` as the callback. If the value is empty, it takes the else branch. The comment above explains this, but the variable is still called `text`. A generic name like that makes a reader work out from context that it is a clan identifier.

I am renaming it to `clanId` and updating its three uses: the assignment, the `IsNullOrEmpty` check, and the `GetClanInfo` call. I am not adding a helper or pulling out a method, because one clear name is enough for a block this small. The rename touches only a method-local variable, so no other code has to change. Nothing in behaviour changes either, including the empty-id branch, so existing tests should pass unchanged. The only check that matters is that the code compiles and every reference was updated.